There is no test showing that a quest's level requirement is respected once a config is loaded. A quest meant for a higher level could start running for a level-1 player without anyone noticing. We want a check that, at level 1, a level-1 quest can run and a level-9 quest cannot.

The config records tests already parse the plist and check parsed fields such as dateEnd. They never load that data into a live QuestManager, so nothing checks CanRun against the player's level. CanRun needs a DataCore, because it reads DataCore.Instance.level and the manager. DataCore in turn expects the framework to be set up first. So I follow the game's start-up order: if Core.SocialManager is null, I create AquapolisGameRules and call SetupFramework, then make a new DataCore. Building a bare DataCore alone would probably fail or behave unlike the game.

Next I call LoadData with the parsed plist on DataCore.Instance.questManager and set level to 1. The test then asserts that questDatas["l1q1"] can run and questDatas["l9q1"] cannot. This pins both sides of the level check. The null guard keeps the framework from being set up a second time when another test has already done it.